In the tile download-size estimate, the per-tile factor is named as if it were a count of tiles. It actually holds megabytes per tile, 0.15 MB or 150 KB. The name misleads anyone reading or changing the estimate, so it should say what it holds.

The estimate loop adds tilesPerZoom for each zoom level to totalTiles. It also adds tilesPerZoom times countPerTile to totalDownloadSize. The comment above the variable says the estimate is in MB, with the example 40 * 0.15 = 6.0, and the value is annotated as 150 KB per tile. So countPerTile is a size per tile, not a count. Next to totalTiles and tilesPerZoom, the "count" name invites mixing it up with the tile counters. Renaming it to mbPerTile puts the unit in the name and matches the existing comment.

This is a pure rename, so the value stays 0.15 and the arithmetic stays the same. The variable looks local to this method, but I still need to check whether anything else reads the old name before renaming everywhere. No behaviour changes, so a test only needs to confirm the same estimate as before, for example 40 tiles giving 6.0 MB.